When fuel notes are imported into a simple invoice, each generated item always gets the EDI cost center. That overwrites any cost center the item already has from its product. The item should keep the product's cost center and fall back to the EDI one only when it has none.

In the importer, the single item of a generated nota fiscal simples is filled field by field: sequence 1, insert timestamp, note id, then centrocusto set straight from centrocustoedi. Any cost center already on the item, which probably comes from the product, is lost. A null-coalescing assignment keeps an existing item.centrocusto and uses centrocustoedi only when it is null. I prefer this to dropping the EDI value, because items without a product cost center still need one. I prefer it to always using the product's value, which would mean a second lookup here. If the item already carries a cost center by this point, I still need to confirm where it gets set.

The existing test for grupo 94 already produces note 501 with a DIESEL item. It should also assert that notafiscalsimples_item.centrocusto is 300, the product's value, in a case where the file itself has no cost center. That pins down that the product value survives and is not replaced.